The inverter date/time dialog shows the wrong text. Its title shows the inverter-target caption, and the label next to the inverter's current time reads as the generic "set value" string. The send-time label is built by trimming a colon off an unrelated prompt, and the "Now" button is hard-coded English. The dialog should carry its own correct wording in every UI language, like the other dialogs now being localized.

Right now Dialog_InvDateTime borrows text from other resources. The form's Text is Resources.Str_InvTarget, so the title describes target selection rather than date and time. label_InvTime uses Str_INVSetValue. label_SendTime takes Str_InputNowTime and strips whitespace and a trailing colon at runtime, which only works if every translation of that prompt ends in the same shape. button_Now is the literal "Now", so it never translates. Borrowing strings this way is why the wording is wrong. Any later change to those shared strings would also silently change this dialog.

I'll give the dialog its own dedicated entries: Str_InvDateTime for the title, and Str_InvDateTime_InvTime, Str_InvDateTime_SendTime and Str_InvDateTime_Now for the two labels and the button. The send-time text is then stored ready to display, with no trimming. I'm choosing new keys over editing Str_INVSetValue or Str_InputNowTime because those are probably used elsewhere. This matches the broader pass that replaces hard-coded "OK"/"Cancel" and other literals with resource strings.

The new keys must be added to the default resource file and to every localized one. Without that, the generated Resources class won't compile, or the dialog falls back to the default text. The labels stay 130 wide and the button 64 wide, so longer translations should be checked for clipping. A test, or a check of the resources, should confirm that each of the four keys resolves to a non-empty string in every supported culture, and that the dialog's title and labels come from these keys.